When a client record is converted from the service-side DTO to the core client DTO in PermitProxy, a large number of fields are silently dropped. Bond details, bad-check and NSF check history, legal name, contact title, IFTA/IRP jurisdictions, NSC and NY identifiers, carrier/customer/registration types, escrow minimum, prepaid and cash-only flags, parent RIN, workstation id and similar values all arrive empty on the core side. The business-client sub-object conversion also depends on an outside instance instead of standing on its own. The conversion should carry every one of these fields through intact, so downstream permit logic sees the full client.

The conversion method builds a new core client object and, when the incoming clientDto is present, copies fields across one by one: bank dates, bankruptcy flag, can, app type, tin type, uid, usdotNo and others. Many properties that exist on both sides are never assigned, so anything relying on bond status, NSF history, jurisdictions, legal name or the various flags receives defaults after the round trip. The cause is simply an incomplete mapping list.

The business client is converted through bussClient.convertToCore, which relies on a bussClient instance from the surrounding scope. That couples this method to whatever state that field happens to hold. Since convertToCore only needs the argument passed in, I'll call it on a fresh BusinessClientDto instead, which keeps the mapping self-contained. I still need to check what convertToCore does with a null bussClient, because clientDto.bussClient may well be null for some clients.

I'm adding explicit assignments for each missing property rather than switching to reflection or a mapping library; the method is already written as straight assignments, the property names line up one to one, and explicit code makes it obvious when a field is skipped. Most are scalars or strings and copy directly. NsfCheck is a collection that needs converting element by element, so I route it through the existing convertNsfCheckToCore helper after ToList(), guarding for null so a client with no NSF history yields null rather than throwing. I should confirm that the property types, especially dates, nullable numerics and the type enums like carrierType, custType and regType, match exactly on both DTOs; if any enum differs between namespaces the assignment won't compile and would need a cast.

A test should populate every field on a service-side client, including a non-empty NsfCheck list and a business client, convert it, and assert each value on the core object. A second case should pass null NsfCheck and confirm the result is null without an exception, and a third should check what happens when bussClient is null.